Each GAEB XML importer labels the service specification it produces in its own way. The 3.3 (2019) importer uses its own origin value, its own fallback phase for files without a DP element, and its own names for the offer-type phases, while the importers for 2.1, 3.1, 3.2 and 3.3 each use something different. Every importer, whatever its GAEB version, should report the same origin, the same "undefined" phase when DP is missing, and the same offer, side-offer and grant phases. Then code further on can treat any GAEB XML import alike.

Today this converter sets Origin to Origin.GAEBXMLImport. When Award has no DP to serialize, it falls back to ExchangePhase.GaebXml30. Otherwise it asks GetExchangePhase.Get for the phase. A VAT value in BoQInfo.Totals always wins and is stored as a fraction. Without one, HasUnsetTaxRate is set only for Offer, SupplementaryOffer and Bid. The sibling converters for other GAEB versions each carry their own origin name and their own "no DP" value: EditableAva, GAEB or Gaeb, and GeneralInformation, Invalid, Unset or None. Their phase sets for the tax flag also differ. The cause is simply that there is no shared vocabulary.

I'm moving this file onto the common names: Origin.GaebXml, ExchangePhase.Undefined as the no-DP fallback, and Offer, SideOffer and Grant as the phases where a missing VAT is flagged. I could keep a version-specific fallback like GaebXml30, but a shared Undefined says plainly that the file carried no phase. Consumers should not have to know which reader ran. Behaviour for the tax flag stays the same here. Undefined, like GaebXml30 before it, is not one of the flagged phases, so a file without DP still leaves the default tax rate untouched. GetExchangePhase.Get has to return these same names, so it probably changes along with this. Any consumer that compared against the old enum members still needs a look.

Tests should pin down four things. Origin is GaebXml. A file without DP yields Undefined with HasUnsetTaxRate false. DP values that map to Offer, SideOffer or Grant, with no VAT, set HasUnsetTaxRate. A VAT of 19 becomes 0.19 whatever the phase.